The tile generator's code reads badly. The helper that checks whether a world's tiles are still on the track is named as if it answered "is this world available", but it returns true when the world is busy. So the redraw loop that picks the next world looks backwards. Several spots also use single-letter names or throwaway temporaries that hide what they hold. I'd like these names and temporaries to say what they mean, and the same kind of tidy-up done in nearby scripts. Behaviour must stay exactly the same, since tile spawning, world picks and removal all work today.

In `CalcNextWorld`, the next world is drawn at random. `anyFree` is then set when some world index has `!IsWorldAvailable(i)`, and the loop redraws while `anyFree && IsWorldAvailable(_currentWorldIdx)`. The doc comment on `IsWorldAvailable` says it is true while any tile of the world is active in the hierarchy. So "available" actually means "in use". The loop is correct: it redraws while the picked world still has pooled tiles out, and it gives up when every world is busy. But anyone reading the name takes it the other way, and `anyFree` being built from the negation makes it worse. The parameter `currentWorldIdx` also looks almost like the field `_currentWorldIdx`, even though the method is called for arbitrary indices from the `Enumerable.Range` lambda.

One option is to flip the method's return value so it fits its current name, then invert both call sites. I'd rather not. That touches the logic of the redraw loop, and a missed negation there would either spin forever or let a world be reused while its tiles are still on the track. Renaming the method to say "in use" keeps every condition exactly as it is, and `!IsWorldInUse(i)` now reads naturally as "free". I'll also rename the parameter to `worldIdx`. The loop bounds stay untouched: world 0 runs from tile 0 to `TilesCount-1`, the others from 1 to `TilesCount`. So do the `GetTileName(worldIdx + 1, i)` lookups and the error log for missing tiles.

Elsewhere in this file, the spawn method calls a block's transform `g`, which suggests a GameObject. `blockTr` fits it better. The pivot math, the `_spawnEndZ` update and the returned `GetComponent<WorldTileBlock>()` stay as they are. `GetTileName` can return its interpolated string directly. `RemovalRequired` can read `block.transform.position.z` inline instead of holding `v`. The comparison against `_playerTr.position.z - _distancePast` keeps its strict less-than. The other scripts get the same treatment. The gift picker's draw becomes `roll`. The SDK bootstrap drops the unused `go` local but still instantiates the prefab under its own transform. In the hand-hint tween code, `duration` and `value` get inlined, and `localPosition` is still read after the anchor reset.

Since nothing should change in behaviour, the main risk is a rename that misses a reference or a lambda that now captures a different name. Both show up at compile time. I should still check that nothing else in the project calls the old method name, probably with a search.

Tests should pin down the existing behaviour. When at least one world has no active tile, the pick never lands on a world that is in use. When every world is in use, the first pick stands and the loop ends. Removal follows the commented example: with the player at z 500 and `_distancePast` 200, a tile whose end is before z 300 is removed and one ending at or past it is kept. Spawning with end 0, pivot-to-start 10 and pivot-to-end 30 puts the pivot at z 10 and moves `_spawnEndZ` to 40.